While the workbook recalculates, it cannot see the list that should collect the formulas it cannot calculate, or the stack of cells currently being calculated. So unsupported functions cannot be reported back to the caller, and cell reads have no stack to use.

Today FromEvent, TestSkip and HandleAwait all forward to CollectMethods(errorType, functionName), but the core abstract class offers the recalculation no way to hand its unsupported-formula list or its cell stack to the concrete workbook. The storage lives in the adapter, so I'm adding an internal abstract method to the core class. The recalculation calls it with both objects when it starts and again with nulls when it ends. In the XlsAdapter override, the list goes into IsSet and the stack into Types. Those names are unclear, but they are the fields that CollectMethods and the cell reads already use, so I store into them rather than add new state.

The attach flag is unused in the override. Callers pass true, and nulls do the detaching. Every other subclass of the abstract class must also implement the method, which I still need to check. I also need to see whether the recalculation detaches in a finally block, so a failed recalc doesn't leave a stale list attached. Tests should cover three things: an unsupported function lands in the list during recalc, both fields are null afterward, and a second recalc doesn't append to the first list.